Several places in the preset screens use names that don't match what they hold. Loops that fill panels with preset group fields, preset item fields and mini review items all call the new control `personControl`, which looks copied from unrelated code and misleads readers. Rename these locals to describe the field they build. Behaviour must not change, and the panels should fill exactly as they do now.

In this file, three loops build panel contents. One walks a date-sorted list of `UdiPreset` groups in reverse and adds a `PresetGroupPanelField` for each. Another trims each string in `ItemsString` into a `PresetItemPanelField`. The third numbers entries from 1 into `MiniPresetItemPanelField`s for the review list. Each loop names its new control `personControl`, which has nothing to do with presets. The name makes the group loop and the item loops look alike and suggests some person type. I'll name each local after what it is: `groupField` for the group loop and `itemField` for both item loops.

I'm only renaming locals. Each name is used only inside its own loop body, so nothing else in the file refers to it. Constructor arguments, the `Trim()` calls, the `i + 1` numbering, the reverse order and the `CurrentScreenChanged` update all stay exactly as they are. I'm doing this alongside similar cleanup elsewhere, such as the drag-and-drop handler names and the load handler name, which are handled separately. There is no new behaviour to test. A build and a quick check that the group, item and review panels fill as before is enough.